The expression-to-SQL translator in DatabaseIntegration handles only equality and inequality. Queries using >, >=, < or <= produce no operator. Comparing a property to null yields a comparison against a quoted empty value instead of a real null test. Comparing against a captured value that is not a plain field on a closure fails. Where clauses written with these natural patterns should translate correctly.

The binary-expression handler maps the node type to an operator string. Only the equal and not-equal cases are handled, so `GreaterThan`, `GreaterThanOrEqual`, `LessThan` and `LessThanOrEqual` leave `logicOperation` unset and the fragment comes out malformed. I'll add those four cases. A constant on the right is always run through `string.Format` with `EscapeValue`, so a null becomes something like `Name=''` rather than `Name IS NULL`. Going by the format pattern, `element` contains the operator followed by `'{0}'`. When the value is null and `element` is not empty, I'll replace that operator-plus-placeholder text with " IS NOT NULL" for `<>` and " IS NULL" otherwise. Null with a range operator still falls into " IS NULL", which I accept for now.

A member on the right is resolved with `GetField` on the declaring type against `constRight.Value`. That throws for properties and for nested member chains, where the inner expression is not a constant. Compiling the member expression into a lambda and invoking it evaluates any such chain, at some runtime cost. Tests should cover each new operator, `== null` and `!= null`, and captured properties and nested members. A captured variable that holds null still goes through `EscapeValue` and needs a look.